Nothing checks that a player can put up buildings the way they really do it: by tapping through the screens. We want one test that builds a barracks on an empty city slot and a farm on an empty field slot. It should finish the first with an hourglass and the second with gems, then confirm that the server and the client agree. They must agree on what was built, on the gems left and on the resource stocks. Without it, a broken menu, a missed tap or a server and client that drift apart can go unnoticed.

The existing tests in CityJobTests already have a way to put a building up in an empty slot and finish it with a one-minute hourglass. They also check the resource lines the city shows, such as food at 5,000 with its per-hour rates. What they do not do is act only through the screen. They do not tap the empty slot, pick the building, press Build, open the queue from the chrome, and spend an item or gems in the speed-up menu. That path touches menus, layout, the queue, payment and the server together, and it is where a player would notice a break.

The walk is the same every time: click a visible text, wait until the expected menu is current, then let the frames settle. So I want small shared helpers rather than repeating the assertions inline. One opens a menu of a given type by tapping a text. It asserts that the click landed, runs until MenuMgr's current menu is that type within 300 frames, runs until idle, and hands the menu back. A second is a plain tap followed by the idle wait. A third goes home by pressing "button_home_normal" until MainChrom is current, at most four times, and asserts that it arrived. I keep the bound so a stuck screen fails instead of looping.

For the server side, I need the player's seed as the server sees it now, not as it was last saved. A helper edits the server state and calls GameServer.City.Settle for the city. It optionally lets the caller change the seed, which is how the test grants 100 gems through SetGems. It then returns a deep clone so assertions cannot disturb the live state. The client's seed also needs gems set to "100", since a purchase would leave them there. Comparing stocks means dividing the server's "a0" for rec1 to rec4 by 3600 against Resource.getCountForType. I allow ±2 because settling and the client's own ticking will not meet at exactly the same instant.

Some edge cases shape the test. After pressing Build, the queue entry may take a few frames, so I wait on BuildingQueueMgr.first rather than checking at once. I also assert that food dropped. The barracks queue button opens BarrackMenu, so I can open it by type. For the farm I am less sure what menu the queue opens, so I only wait for anything other than MainChrom before opening the speed-up. The fields need "button_switchview_city_normal" first, and slot 101 is on that view.

This relies on the taps landing. The barracks menu's tabs and the troop lists need positions that do not overlap, and ToolBar stacking under the head must not shove a bar that a layout placed elsewhere. I will adjust that layout so "Speed Up" and the queue button can actually be hit.

The test should pin down several things. The server records pos3 as type "13" at level "1" and pos101 as "1" at level "1". The client's Payment gems equal the server's. Those gems are below 100, showing that "Finish Now" charged them. After both builds the stocks agree.